The console panel currently splits whatever the user types into several commands at line breaks whenever a Delimiter other than none is chosen, and sends each piece separately. That is wrong: Delimiter only records which line ending the owner wants, and the owner's link already appends it. Text with embedded line breaks gets broken apart, empty pieces are dropped, and an error stops the rest silently. The typed text should go out as a single command, exactly as entered, whatever the Delimiter is.

Send currently checks Delimiter.Value against DELIM.NONE. For any other value it splits tbCommand.Text on "\r\n", "\n\r", "\r" and "\n" with RemoveEmptyEntries, then loops. Each piece goes through OnQuery or OnCmdSend and is logged. On the first error the loop returns, so later pieces are never sent. This treats Delimiter as a way to split the input. But the owner uses it to choose the line ending its link adds to each command. Splitting on it here is a second, conflicting meaning, and it also alters what the user typed.

The fix is to drop the split and the loop and send tbCommand.Text once. The same handler is picked by query. The command is logged with SendLogPrefix. An error is logged and passed to OnError, and the response is logged with RecvLogPrefix only for a query with no error. The else-if keeps the old rule that a failed query does not log its response. I am not moving splitting somewhere else, because the line ending belongs to the owner's link. I also rewrite the class summary so Delimiter is described as the owner's chosen line ending and not as a split point.

Edge cases: empty text is now sent as one empty command, where the split used to produce no commands at all. Text with embedded newlines is passed through unchanged. A test should check that multi-line input reaches OnCmdSend exactly once with the full text, for each Delimiter value. It should also check that an error still reaches OnError without a receive log line. I should probably check whether any owner relied on the panel splitting its input.